The prize-decryption code uses misleading names. A variable holding the device's private key parameters is called a public-key name, and the flag that chooses the OAEP decryption path is called "base64" at the call site and in the docs. I want the names and docs to match what the code does, with no change in behaviour, so the V1/V2 prize paths are easier to follow.

When `_use4096BitOAEP` is set, the decrypt routine base64-decodes `_encryptedPayload` and parses `_privateKey` through `PrivateKeyFactory.CreateKey` into an `RsaPrivateCrtKeyParameters`. It then initialises an `OaepEncoding` over `RsaEngine` with `Sha256Digest` for decryption and returns the UTF-8 text. The local is named `rsaPublicKeyParameters` even though it holds private CRT parameters, so I rename it to `rsaPrivateKeyParameters` in both its declaration and the `Init` call. I leave the cast, the cipher setup and the output untouched.

The same naming problem reaches the caller in `ValreVoManager`. There `isBase64` is passed into the parameter that chooses the OAEP path. I rename it to `use4096BitOAEP` and fix the `encryptedPrizeInfoV2` summary so it says "OAEP flag" instead of "base64 flag". I considered changing what the flag means, but that is not needed; only the names are wrong. Existing tests should pass unchanged. A useful test would pin down that V2 prize info decrypts with the flag true, and that falling back to V1 passes false.